Several test classes each keep their own private copy of the same two helpers: one that taps a button by sending a message to a named active object and then runs a frame, and one that runs frames until a condition holds. Some copies are called Tap and some Send, and their failure messages differ. The copies should be merged into a single shared version that all the tests use, so that these behaviours live in one place and cannot drift apart.

Today this test class and at least one dialog test class each define a static Tap. It finds the object with GameObject.Find, asserts it is not null, calls SendMessage, then runs one frame. MenusTests, TourMapTests and RideTests define the same body under the name Send, with an Assert.True message naming the missing object, though RideTests words that message a little differently. RideTests and BossTests also each carry an identical RunUntil, which steps up to seconds * 60 frames, stops early when done() holds, and otherwise returns the last done().

All these classes derive from TestGame, so that is where the shared helpers belong. I am making Send and RunUntil protected static there and deleting every local copy. Send is the better name and body to keep. Its Assert.True reports which object is missing, which Tap's Assert.NotNull does not. I considered keeping Tap as an alias, but that would leave two names for one behaviour. So every Tap call in this class, on SceneTitle and CommonMenu, becomes Send, and the dialog tests get the same rename.

The behaviour stays the same: one SendMessage, then one frame. The double OnShopClick_FromNGUI still checks that a second tap while the shop loads does nothing, and the Single assert on SceneShop still pins that down. The base class will need System for Func, which probably still needs a look. No new test is needed. The existing title→gatya→shop→gatya flow, the dialog tests and the ride and boss tests should pass unchanged, and that shows the shared helpers match the copies they replace.